When comparing two settings, a logged row's message names the wrong device, or none at all, whenever the row's device is not stored at the row's own position in the device list. Devices can sit elsewhere, for instance when the first free slot was taken. Messages should name the device the row actually points to, so users can tell which device differs.

In the compare code, each logged row i carries source[i], the index into the source device array, with -1 meaning the row has no device. The name lookup already checks source[i] against -1, but it then reads sourceDeviceDataArray[i] for both the emptiness test and the name. That only works when device i happens to sit at row i. When a row points to slot 1 and slot 0 is null, the code reads a null entry, which probably throws or falls into the no-name branch. The fix is to index with source[i] in both places. The row label stays at i + 1 because it names the row, not the device slot.

The test builds two sample projects. In each, it moves device 0 to slot 1, leaves slot 0 null, and points row 0 at index 1. It also clears the report entry, since the sample's report has no workbook. It then changes StrDeviceStart in one project so the comparison produces an error. The assertion pins down that the message reads the PartString resource, then "01", then the colon resource, then the moved device's name "Temp".